The loader result enum can only report device-side outcomes. It cannot say that a firmware image does not fit the device's boot loader. It also cannot carry the results of validating an NFC packet on the app side. Both are needed so the app can report these failures distinctly.

ELoaderCmd currently ends at lcDevLocked = 0x90, and every value in it is a code a device sends back during loading. I need one more device-level result for the case where the firmware image is incompatible with the boot loader. The natural slot is 0x91, directly after lcDevLocked. That means lcDevLocked needs a trailing comma. I also need codes for checks the app itself runs on NFC packets: the EEPROM result, an invalid command, an invalid command CRC, an invalid EEPROM, a bad CRC, a bad response preamble and a bad length.

I could put the app-side results in a separate enum. Keeping them in ELoaderCmd is probably simpler, because the existing result handling likely switches on this type. To keep them from ever clashing with real device bytes, I place them in a distinct 0xA0–0xA6 block and comment that no device ever sends them. Any switch or message mapping that turns these values into user text still needs a look so the new codes are covered. A test should pin the numeric values, since they are compared against raw bytes.